The books check that runs after a sync catch-up is currently recorded as a day-end run. That mislabels where the findings came from. Catch-up runs should be recorded with their own after-catch-up trigger. The method's result should match what the books engine now returns.

Right now BooksCatchUpCheck.Run calls books.Run with BooksCheckTrigger.DayEnd and holds the result as a BooksCheckRun. Every catch-up pass therefore lands in the record as a day-end run. That is simply wrong about why the check ran. The trigger set is being renamed elsewhere: the host now passes AfterRestore and Scheduled. So I switch this call to BooksCheckTrigger.AfterSyncCatchUp. I also type the result as a nullable BooksIntegrityReport, which is probably what the engine's Run returns now; I still need to confirm that signature. The rest of the method stays as it is: TotalFindings is read through a null-conditional, and null falls back to zero.

The doc comment and the inline comment have to be updated to say "after-catch-up" instead of "day-end". A test should check two things. First, that a catch-up run is recorded with the AfterSyncCatchUp trigger. Second, that a null report still returns 0, the same value a clean run gives, since that behaviour is left as it is.